Two helpers in this file do not do what their names promise. A page built from XML always loses its template page id, even when the XML carries a TemplatePageID element, so it differs from the same page built from a DataRow. ImageUtils.SaveJpeg ignores its quality argument, so callers cannot trade file size against image fidelity. Both should behave as their signatures and names suggest.

PageProperties.Create(XmlNode) reads the template page id with DataUtils.GetXMLInt using the element name "TemplatePagID". That is a misspelling, and the doc comment even records it as intended. Anything that serialises a page, such as a DataSet's GetXml from a table with a TemplatePageID column, writes the correctly spelled element. So the lookup never matches and TemplatePageID comes back as whatever GetXMLInt returns for a missing node. I'll use "TemplatePageID", matching the DataRow overload's field name, and cut the comment down so it no longer claims a different element name. Any XML that really was written with the misspelling would stop being read, but it is probably better to match the name the rest of the code uses than to keep both. The sibling order loader has a similar copy-paste bug, with ShipInfoEmailSentDate reading from "ShipDate", and that is being fixed alongside.

SaveJpeg accepts a long quality but calls img.Save(path, ImageFormat.Jpeg), which uses the encoder's default quality. The file already has a GetEncoderInfo helper that finds a codec by mime type. I'll look up "image/jpeg" with it and pass an EncoderParameters holding Encoder.Quality set to quality. Tests should pin two things. First, XML and DataRow construction yield the same TemplatePageID, with PageID still read. Second, on a noisy bitmap, quality 10 gives a smaller file than quality 90.